The resource manager class still carries an empty public constructor that does nothing. Its file-existence check also takes several lines to return a simple true or false. Tidy both up so the class reads cleanly, without changing what any caller sees or gets back.

nsResources derives from nsSingleton<nsResources> and declares an explicit public constructor with an empty body. The compiler supplies the same parameterless public constructor when none is written, so removing it should not change how the singleton base creates the instance. I still need to check nsSingleton for any reflection or constraint that depends on an explicitly declared constructor. The finalizer that clears and trims loadInfoList stays as it is.

Exists currently stores the result of AddLoadInfo(_filePath) in a local and then branches to return true or false. Returning the null comparison directly gives the same result. It keeps the side effect of AddLoadInfo registering the load info, and the UnityEngine.Object null semantics remain, because the operator != comparison is the same. A test should confirm that Exists returns true for a loadable path and false for a missing one, and that load info is still recorded as before.